The updater's backup step reports success even when copying the current installation into the backup folder fails. In that case nothing is backed up and no check file is written. Callers then carry on as if a restore point exists. The method should report failure in that case.

Today the method gets the latest update path and the current directory, then calls EnsureFolder(backupPath). If that succeeds, it runs an inner conditional block that performs the backup copy, deletes the leftover AldaNex.Enterprise.Connector.dll.real file and calls WriteCheckFile. The `return true` sits after that inner block, so the method returns true even when the inner branch is skipped because the copy failed. The existing comment even says so. Callers probably rely on this result to decide whether to go ahead with the update, so a false success leaves them with no backup to fall back on.

I'll move the `return true` inside the inner block, right after WriteCheckFile, and return false when that block is skipped. I'll update the comment to match. The path where EnsureFolder fails stays the same: it logs "Cannot create current installation backup" and returns false. I still need to check the callers so they handle the new false result sensibly. A test should make the copy fail and assert a false return with no check file written, and check that a successful backup still returns true and writes the check file.